The POS forms show their popups through a helper called SolneZa, a name that does not say what it does. Code that pops up a message, an error or a yes/no question should read plainly. What the user sees and how they interact stays the same.

In this form, two places call SolneZa.Show. One warns when the entered quantity is more than productPending.Qty. The other shows ex.ToAllMessages() after Globals.LogError. Other module forms use the same helper in several ways: Show with a third string argument, and YesNo, whose boolean result decides whether selling continues. The helper is only a message dialog, but its name hides that, so readers have to look it up. I am renaming it to MessageDialog and keeping the same Show and YesNo shapes. Every call site then changes only by name. The arguments, the owner `this`, and the returns and focus changes that come after each call all stay the same.

A compatibility alias would keep the unclear name around, so I am updating every caller across the forms instead. I still need to search for any leftover reference, because one missed caller breaks the build. There is no behaviour to test. A compile, plus a quick check that the quantity warning and the YesNo prompts still appear and return as before, should be enough.